The deinit command stores the "clean up file system" choice as a bool, but the code that reads it back expects a string. The user's answer should survive the round trip reliably. The command's enabled check also needs to match the renamed interlock action so it keeps compiling and gating correctly.

Right now the argument-building code adds CLEAN_UP_FILESYSTEM_KEY to the ArgumentsDictionary as a raw bool, the result of promptResult == PromptResult.Yes. The comment already there says GetSwitchCleanUpFileSystemOrDefault parses the value back as a string. So the stored value only works if something converts it on the way. That is fragile. The other entry, PRIMARY_PROJECT_HANDLE_KEY, is already stored through Convert.ToString, so storing the switch with Convert.ToString too makes both entries consistent. It also gives the parser exactly the form it expects. I'll reword the comment to match.

For a test, I'd check that a Yes answer reads back true and a No answer reads back false through GetSwitchCleanUpFileSystemOrDefault. A cancelled prompt should still return no dictionary, which this code leaves as it is. Separately, the interlock enum is being renamed elsewhere: the merge command now uses InterlockAction.Merge instead of Git_MergeBranch. So Enabled here has to use InterlockAction.Deinit instead of DeInit. Any other references to the old name probably need a look too.